Several test helpers each reach the program's Settings.Default, which holds the connection string and the printer names, through the same reflection chain. The copies are repeated and easy to let drift apart. The tests should share one way of getting these settings.

Today OneConnection in the database helper casts typeof(config).Assembly.GetType("商品管理软件.Properties.Settings").GetProperty("Default").GetValue(null) to ApplicationSettingsBase. It does this to tighten simplecConnectionString. The sale test repeats the same chain to swap SalPrinter. A settings test builds the type by hand so it can either take Default or create a fresh instance. Any change to the type name or to how it is reached would have to be fixed in every copy.

I'll put a static Settings property on the Setup class beside the directory setup, and have each caller use it. The fresh-instance case still needs the type, so it can take Setup.Settings.GetType() and pass that to Activator.CreateInstance. That keeps one place holding the string. Behaviour should not change: OneConnection still adds ";Max Pool Size=1;Connect Timeout=1", and the printer test still sets "小票机". The existing tests passing unchanged is the check. No new test is needed.